Reading all settings from the scanner over USB-HID does not work properly today. Over serial it is fine. The full read should succeed over USB-HID and show a download progress window, as writing all settings already shows an upload one. HID users need to load their scanner's configuration.

Get_All_Parameter sends the {M ALL} request in a single-pass loop and then closes communication. It never sets up a progress window. Over HID, Send_Order steps a progress window for each table the reply carries. During a read there is no window for it to step, which probably breaks or derails the HID read. Set_All_Parameter's upload creates its own window, so the read should do the same rather than have Send_Order create one on the fly. The caller knows when the whole operation begins and ends.

So before the loop I set MyParameter.ShowRunCommandTotal to 1 and create the window with CommonBase.myProgress.CreateObj(86, "Download..."). After the loop, and before Close_Communication, I call CloseProgress. I still need to check whether the loop body can return early, because that would leave the window open. A test should read and write settings over the USB-HID link, check the connected title, the version and a changed value surviving a re-read, and confirm the interface setting stays HID.